The app database and the Start Menu import resolve their folders through a mechanism that does not follow the device's actual root. The data files end up under a bare path taken from the registry, and the Start Menu is looked up elsewhere. Both should resolve under the folder that holds My Documents, so the catalog, icons and shortcuts land in the right place on any device, including a test device with its own root.

Today the constructor sets appDBPath straight from the registry value HKEY_LOCAL_MACHINE\Software\ThrottleLauncher\AppDBPath. When that value is missing it becomes an empty string, which puts the files at the filesystem root. countSMFiles and ImportFromSM both take the Start Menu from Environment.GetFolderPath(SpecialFolder.StartMenu). Neither location follows the shell's idea of the device root. A device test that sets up its own root with a Windows/Start Menu/Programs tree, and expects Apps.xml under that root, cannot see these files.

I want to ask the shell for its folders through the PlatformAPIs wrapper, using CSIDL_PERSONAL and CSIDL_STARTMENU, rather than Environment. The database root becomes the parent of My Documents. I take Path.GetDirectoryName of it and trim any trailing backslash, then append the registry value. On a real device where the parent is "\", trimming leaves an empty prefix, so the path probably stays what it was. A missing registry value still means "the root", now the one holding My Documents. Both Start Menu call sites must change together so that counting and importing agree. A test should check that shortcuts import by folder into "Programs" and "Programs/Games", that Apps.xml is written under the root, and that deleting a shortcut drops its app on UpdateCatalog.